The rocket tower plays no launch sound when it fires. Its rocket-launch clip is registered under the same name as the rifle projectile impact, so it never plays as a firing sound. Rocket shots should play their own launch sound, as other towers do.

In the source list built inside Sfx, the SFX_RocketLaunch_B002 clip is registered under "TowerRifleProjectileImpact". That is a copy-paste slip: the entry just above already uses that name for the blood impact clip. So there is no source for a rocket shot. Depending on how NewSource entries are looked up by name, a rifle impact probably either plays the rocket launch sound or ignores it. The fix is to register the launch clip under its own name, "TowerRocketShoot". That fits the existing pattern of "TowerRifleShoot" and "TowerRocketProjectileExplosion".

I prefer renaming this entry over adding a lookup alias or a special case, because the duplicate name is the bug. The rocket tower code needs a look to confirm it actually requests "TowerRocketShoot" and to wire the call in if it doesn't. A check should confirm that source names in the list are unique, and that firing a rocket plays the launch clip while a rifle impact plays the blood impact clip.